The transitions list can show stale rows after a sync. A transition the user sends can be refused by the server. When that happens, no local data changes, so nothing tells the list to reload. The list then keeps showing the pre-sync state until the user leaves and comes back. What is wanted is that an active transitions list refreshes whenever a sync finishes, so that it always reflects the outcome of the send.

Today TransitionsListData reloads in two cases. It reloads when it becomes active, and it reloads when a DataChangedEvent arrives through OnDataChanged. A sync that ends with the server refusing the send touches no local data, so no data-changed notification goes out and the list never updates. The sync itself is the only signal here. So I resolve the SyncService optionally through Resolver.TryResolve, since it may not be registered in every app. I subscribe to its SyncEvent while the list is active and unsubscribe when it goes inactive. Tying the subscription to the active state avoids keeping handlers on lists nobody sees. It also means I don't need a separate dispose path.

I only react to SyncEnded. Other event types would trigger needless reloads in the middle of a sync. The sync probably raises its events off the UI thread, so I capture SynchronizationContext.Current at subscription time and Post the UpdateAsync call back onto it. If there was no context, I call UpdateAsync directly. One edge case still needs a look: activation might run twice without a deactivation in between, which would attach the handler twice. A test should cover three things. An active list reloads once on SyncEnded. It ignores other sync event types. After deactivation, it no longer reloads.